The default glow brightness and the lowest allowed repair interval in the settings are written as bare literals that must be kept equal by hand to values defined elsewhere. A comment warns about this, but nothing enforces it, so the two copies can drift apart. Each of these values should have a single source of truth.

Today Settings.Bind gives GlowIntensity a default of 0.15f. A comment says it must match GlowMath.Default, and GlowMath carries a matching note pointing back at Settings. The repair Interval entry bounds its range with a literal 1f. RepairPicker probably enforces its own minimum interval elsewhere, so that bound is a second copy of the same number. If either side is edited alone, the config default or range stops matching what the runtime code assumes, and no compiler check catches it. I'll bind the glow default straight to GlowMath.Default and drop the "must match" wording on both sides. GlowMath's summary then just names what the constant is.

For the interval, the lower bound becomes RepairPicker.MinInterval. I still need to check that the constant exists, is public, and equals 1f, so existing configs validate the same way. The upper bound of 600f and the default of 10f stay as they are. The default 10f has to stay above MinInterval. A test should assert that the bound GlowIntensity default equals GlowMath.Default, and that the Interval range minimum equals RepairPicker.MinInterval.